The option menu code in this partial class does not build or link cleanly against the current shared helpers. The drag-area setup call no longer matches the signature it needs, and some option-table fields are now held elsewhere in the class. The option menu should compile and set up its scroll area the same way as before.

In the option menu's drawing, this code sets up the full-screen drag area with drag_area_set( 0, -screen_ofx, -screen_ofy, screen_width, screen_height). It also declares sys_sav_tbl, opt_idx_cnt, opt_idx_str and opt_setumei_tbl as fields in this part of gameSystem. Because of the other partial-class work, those four fields are probably declared in another part now, so declaring them here as well would give duplicate-member errors. I drop them from this part and keep optNarabiTbl, which stays local to this file. I still need to check that the remaining declarations keep the same types and access, with opt_idx_str public.

drag_area_set now takes eight more arguments. I pass zeros for all eight and do not add an overload, so each call site states its values explicitly. I need to confirm that zero is the neutral value for those new parameters, so the menu's page-slide dragging behaves as before. A test should open the option menu, drag across pages, and confirm that the saved option values and their descriptions still read correctly.